There is no way today to see what changed between an older and a newer version of a PDF. Reviewers must read both side by side, and words that only moved to another line or page look like edits. I want the engine to compare two open documents and report each change in page order: words replaced, deleted or inserted, pages added or removed, and pictures or other drawn content that looks different. Each change should be placed on the right page with its area marked, so the result can be shown as highlights.

The engine can open, edit and save documents, and the compare namespace already has a ChangeKind enum whose Picture and NewPage names alias LooksDifferent and PageAdded. There is nothing yet that takes two documents and produces those changes. I plan a static comparer that reads every word of both documents with its page and box and lines them up as one run per side, so text that only moves is not a change. It pairs pages by the words they share and turns the inserted, deleted and replaced words into changes. For content that is not text, it draws each pair of pages at a fixed width and compares them in small squares. If either document is closed while the comparison runs, it returns null rather than throwing.

The test has to pin the order and shape of the result on a small case. The first page loses "brown" for "red", probably drops "lazy", and gains "today". A page is inserted before an unchanged one, and a small image goes on a later page. I expect Replaced, Deletion, Insertion, NewPage and Picture, in that order. The replaced word's single rectangle should start about a third of the way across the line. The new page should carry its own text.

The picture's rectangle can only match to within the comparison squares, so I check it with a near-equality helper rather than exact equality. I also need a document compared with itself to give no changes, because a comparison that always finds something would be useless. The test file needs the compare namespace imported.